The wave test stops short of checking the Second Chance perk. It should buy the perk, check that its icon shows in the perk bar, and then confirm that going down again brings up the revive screen with a full countdown. Without this, the perk's revive behaviour can break unnoticed.

The test currently confirms that health sticks are back to 3, that the first perk slot is empty, and that the gun reads "KALINOV .9". It then ends with a walk west to two units past the player's current z, which checks nothing. I plan to replace that walk with a real check of a perk. The player walks south to -12 and presses E, probably to open or pay for something on the way. The player then walks west to -10 and presses E again. After one frame, PerkImage1 should show the SecondChanceIcon at alpha 1. The MapTests change uses a similar route and expects ExtraSlotIcon from a different machine, so slot 1 showing a specific icon is a fair signal of which perk was bought.

Next I wait for ReviveCanvas to appear, with a limit of 1500 and the failure message "the player went down again." Enemies from the wave should down the player within that time. Then I assert that TimerRevive is between 9.9 and 10. I parse it with the invariant culture so that a comma decimal separator on the test machine does not break the parse. The range pins down that the countdown starts near ten and that the assert runs right after the canvas appears.